During gbXML import, the occupiable-level processing decides which surface outlines are air walls by guessing: any interior wall whose orientation is oblique counts as one. Real walls get misclassified that way, while surfaces the model explicitly marks as air are missed. Air walls should come from surfaces actually typed as air.

Right now OccupiableLevelProcessor adds a surface's boundary lines to the outline through AddBoundaryLines. It also puts them into airWalls when SurfaceType is InteriorWall and Orientation is SurfaceOrientation.Oblique. That is a heuristic standing in for the real classification. An oblique interior partition is still a solid wall, yet it gets treated as air. An explicit air surface never counts, since it is never an interior wall. I'll key the check on SurfaceTypes.Air alone and drop the orientation part. The type states intent directly, so I prefer it over tuning the orientation heuristic. The lines still go into the outline, so regions are still split at the air wall either way.

The other import path changes the same way: it switches its check from UndergroundSlab to Air. That path still requires an unknown orientation, though, so the two will not fully agree. I need to look at whether that gap is intended. Tests should cover three cases. An Air surface lands in airWalls and in the boundaries. An oblique InteriorWall stays a plain boundary only. Regions are still split across an air surface.